The IPC client wrappers fail under Mono. The check that skips registering a second "ipc client" channel never matches there, and the client channel registration asks for security that Mono does not support. The wrappers should connect to their IPC servers on Mono as they do on .NET.

Right now the SMRemoteObject wrapper checks ChannelServices.GetChannel("ipc client") and, if that returns null, registers a new IpcClientChannel() with ensureSecurity set to true. On .NET the default channel name is "ipc client", so the guard works. On Mono the default name is "unix", so the lookup never finds the channel that is already registered. Mono also cannot honour ensureSecurity true. I will construct the channel with a properties Hashtable that sets "name" to "ipc client", which makes the existing guard effective, and pass false to RegisterChannel. I prefer this to changing the guard to look up "unix", because that would be runtime-specific and would break on .NET.

The same pattern is in the Registry and ASDB wrappers, the ASDB one in two places, so all of them change together. A test should start servers in separate AppDomains on ASDBRemote, ASMServiceManager and licenceReg. It should call each wrapper and assert that the server's recorded LastCall, or for the Registry wrapper the returned value, matches. That proves channel registration and the calls both work.